The IFC4 wrapper sources in the Python interop layer import the Aspose.CAD IFC4 namespaces under opaque aliases such as `cs`, `cs394`, `da` and `V0_1`. The names say nothing about which namespace they point to, and they differ from file to file for the same namespace. That makes the wrappers hard to read, review and search. The IFC4 Entities and Types namespaces should have one meaningful alias each, used the same way in every wrapper file, including the IfcPropertySingleValue4 wrapper. Behaviour must not change.

The IfcPropertySingleValue4 wrapper binds Aspose.CAD.FileFormats.Ifc.IFC4.Entities to `cs` and Aspose.CAD.FileFormats.Ifc.IFC4.Types to `cs394`. Every entry point goes through these aliases: the constructor, the NominalValue and Unit getters and setters, the two conversion routines that test `src as cs.IfcPropertySingleValue4`, btp_IsAssignable, the direct cast routine and the `typeof` lookup. The setters cast incoming handles to `cs394.IfcValue4` and `cs394.IfcUnit4`. The code works, but someone reading a cast to `cs394.IfcUnit4` cannot tell which namespace that is without scrolling to the top. Other files are no better: the IfcAirTerminal4 wrapper uses `da` and `V0_1` for the same two namespaces.

The cause is simply that these alias names are unclear and inconsistent. Nothing is functionally wrong, so I treat this as a pure rename. I'll use `IFC4Entities` and `IFC4Types`, which name the namespace the alias stands for and can be written the same way in every wrapper. I'll apply them across this file and its siblings: IfcPropertyBoundedValue4, IfcPropertyListValue4, IfcAirTerminal4 and the rest.

There is a more obvious alternative: drop the aliases and add plain `using` directives for both namespaces. I'm not doing that. Within the IFC namespaces the wrapper namespace mirrors the library's structure, under WrpNs_-prefixed names. Importing Entities and Types wholesale next to the wrapper namespace risks ambiguous simple names, and it hides which side of the interop boundary a type belongs to. Fully qualifying every reference would be unambiguous, but the lines would get much longer. A descriptive alias keeps the qualification explicit and short.

Some edge cases need care. The rename must touch every occurrence in the file. One stale `cs.` or `cs394.` reference would fail to compile, since the old alias no longer exists. That failure is loud, so a clean build is already strong evidence the rename is complete. I need to make sure `IFC4Entities` and `IFC4Types` don't collide with any type or namespace named the same in the wrapper namespaces; that still needs a look across the project. The comments, such as the note on the NominalValue getter that a wrong handle type makes the cast throw and 0 come back, stay as they are, because the cast behaviour does not change. The `catch (PyInterruptContextException ___e)` blocks and the return codes stay untouched.

Beyond this file, every wrapper that aliases these two namespaces needs the same treatment, whatever the old alias was called. Otherwise the inconsistency just moves around. Files that alias other IFC versions or namespaces may deserve a similar pass later. I'm keeping this change to the IFC4 Entities and Types aliases so the review stays mechanical.

For testing, there is no new behaviour to assert, so the checks are about things staying the same. The project must build with no references to the old aliases left anywhere. The existing Python-side tests should still pass unchanged. For IfcPropertySingleValue4 specifically, a useful regression test would do four things: construct the object, set and read back NominalValue and Unit, confirm btp_IsAssignable returns 0 for an unrelated object, and confirm the type lookup still resolves to the Entities type. Those do not cover every path the rename touches: the two conversion routines and the direct cast routine are left out.